The rappel (customer rebate) figures do not work against the current data layer. For a client and period, the rebate list should show, for each rebate, how much the client has bought toward its target: total value and quantity, alongside the target, the family name and the return percentage. Each rebate should also open a paged list of the document lines behind that total. The totals must honour the rebate's period, its group/family/subfamily/brand scope and its excluded articles, and credit notes must count against the total. Sales staff rely on these numbers to tell clients how close they are to a rebate.

The rappel logic already has the shape I need. It looks up the customer, because the customer's code and category drive which rebates apply, and it collects the matching rebates. For the detail it fetches one rebate by id and then its exceptions through tbRapel_Excecao_Logic.DevolveTodos(0, idRapel). The trouble is underneath. It still imports Model.Gestoc. It calls clientesLogic.DevolveRegistos("", inEntidade) and tbRapelLogic.DevolveTodos(idRapel) with the short argument lists, and those probably no longer match what the customer and rebate logic classes take now. There is also no data access piece that sums or lists the purchases a rebate covers.

First I bring the logic class in line. It should import Model.Zensazo, which is probably where BaseDados and the parameter helpers live. It should pass the full argument lists with neutral values: empty strings, nulls, 0, and DateTime.MinValue for the rebate dates, so the id alone does the filtering. I still need to check that DateTime.MinValue really means "no filter" in tbRapel_Logic.

For the purchases I want a small data access class built from the rebate's period, scope and client. It needs two calls. One returns the accumulated value and quantity as a single row, and gives back an empty result when nothing matches, so the caller never gets null. The other returns detail lines a page at a time through the Paginacao helper. Both share one filter. Group, family, subfamily and brand use 0 to mean "any". The dates are cut to .Date. The excluded articles go in as one comma-joined string, which is empty when the list is null or has no entries, so the SQL must cope with an empty exclusion set. The SQL itself sits in files read with LeSql, as elsewhere. I could load every sales line and filter and sum in C#, but a client's yearly sales can be large. Summing and paging in the database is the right place.

The edge cases follow from the rules. A credit document, marked by loCredito on its document type, must subtract both quantity and value. In the detail its quantity and total appear negative while the unit price stays positive. A line for an excluded article must vanish even when its family matches. So must a line from another family and a document dated outside the period. NRegistos on each detail row should carry the total row count rather than the page size, so the page can draw its pager.

The test needs isolated data. I use client 9791, families 9791 and 9792, articles 9791 to 9793, document numbers in the 976000 range, and rebate names starting "W3 ". It deletes all of these first so reruns are clean. It inserts an invoice type and a credit type with INSERT IGNORE. The rebate covers family 9791 for 2026 with a target of 1000 and 2.5 percent, and excludes article 9792. The invoice has 10 of the disc for 200, 5 of the excluded pad for 100, and a filter from the other family for 50. A credit note returns 2 discs for 40. A 2025 invoice sells one more disc for 30.

The summary should read 160 in value and 8 in quantity, along with the target, family name and percentage. The first detail page of ten should hold exactly the invoice line at 10x20=200 and the credit line at -2x20=-40, both reporting 2 records. Asking for page two with a page size of one should return the credit note. That checks that the paging really offsets and that the lines come in document order.